The acceptance gate passes a turn on exit code and required output alone. A test command that exits zero can still have written a TRX or JUnit report full of failures, and the gate misses that. Acceptance commands that produce a report should have it read into test evidence, with the failures counted, so that failed tests fail the gate. Background shell project commands already do this.

BackgroundShellManager already parses TRX and JUnit reports through its private ReadEvidence. That method takes a ProjectCommandExpectedEvidence and maps it to a CodingTestReportKind internally. The acceptance verifier needs the same parsing, and I would rather reuse it than write a second reader. But the verifier's commands describe their report format as a CodingTestReportKind, not as the project-command enum. So I make ReadEvidence internal and have it take the CodingTestReportKind directly. The Trx-or-JUnit mapping moves to the one caller in the project-command path, where definition.ExpectedEvidence is still translated the same way. Behaviour there stays the same: anything other than Trx still becomes JUnit.

The verifier then creates a report path per run under a scratch directory and substitutes it for {reportPath} in the arguments. It calls ReadEvidence with the command's kind and fails the check when the evidence shows failures. A test should pin that down: a command that exits 0 but writes a JUnit report with failures="1" must give a Failed status. It should also check that the evidence status is TestFailures and that the counts are parsed. A missing report should still surface as a status, the way ReadEvidence already reports it.